The report parameter classes refer to the validation attributes and interfaces through a bare `Validation.` prefix. That short form is ambiguous or no longer resolves to the intended namespace, so these reporting classes probably fail to compile. Every such reference should point at the platform's validation namespace unambiguously.

In this creditors reporting class, the `Groups` and `SortCodes` properties carry `<Validation.Required()>` next to their `ReportParameterAttribute`. The short name works only if `Validation` resolves, through the enclosing namespaces or imports, to the platform's validation namespace. Another `Validation` namespace or type now in scope, perhaps one brought in by a new reference, would likely make that lookup ambiguous or point it at the wrong place. I qualify each use as `Platform.Validation.Required()`. I could add an import alias instead, but spelling out the qualifier is local and explicit, and it matches how the other reporting files are being updated.

The fix has to cover every use, not only the attributes. That includes `Implements Validation.IFinancialPeriod` and `IDateRange`, the interface member `Implements` clauses, and `AddRule` calls that use `CommonRules`, as in the balance sheet and activity reports. I still need to search the rest of the project for bare `Validation.` references. A build that compiles cleanly is the main check. A test should also confirm that an empty `Groups` or `SortCodes` still breaks the required rule.